On the Massachusetts general information screen, if the taxpayer marks the address as changed and types an address or city containing an apostrophe, such as "12 O'NEIL ST" or "MARTHA'S VINEYARD", the entry is not saved correctly. Addresses like these are common and need to be stored exactly as typed. This applies to both the domestic address fields and the foreign address, city and state fields. A regression test should confirm the domestic case.

When the address-change box is checked, the save routine builds its update by concatenating the text-box values straight into single-quoted literals: ma_address, ma_city, ma_zip and ma_state on the domestic path, and ma_address, ma_city, ma_zip, ma_foreign_state and ma_foreign_country on the foreign path. An apostrophe in the typed text closes the literal early, so the statement breaks and the value is not stored. The address is cut to 35 characters and the city to 22 before concatenation. The most direct fix that matches how this routine already works is to double single quotes in the free-text values: both address and city variants on both paths, plus txtMaForeignState. Switching the whole routine to parameters would be a much larger rewrite of this string-building method. The order matters: I double quotes after Substring, not before, so the 35 and 22 character limits still apply to what the user typed and a doubled quote cannot be split at the boundary.

The test creates a return, turns on MA state filing in ind_label_state, and opens EVSATRAGeneralInfo. It checks chkMaAddressChangeInd, enters "12 O'NEIL ST", "MARTHA'S VINEYARD", state MA and zip 02539, and clicks Save and Continue. It then checks that maform1 holds the address, city and zip exactly as typed, with single apostrophes and no doubled ones.